The scheduler 1.0 task list can't be built. Five queue job types (metadata cache, remote command, slow workflow, file synchronization and task notification) have no binding in the async job factory, so building the task list throws a KeyNotFoundException. Each queue should run its work when its system job is due.

The factory's dictionary maps each EAsynchJobType to a job class. Today it ends at CleanCasesDataJob bound to CWFEAsyncCloseImp, and it has no entries for AsynchMetadataCache, AsynchRemoteCommand, AsynchSlowWorkflow, AsynchFileSynchronization or AsynchTaskNotification. So GetInstance for any of them throws KeyNotFoundException, and SchedulableTaskFactory.GetAllTasks fails too, because it builds an AsynchExecuteJobsAdapter for each queue. The existing test even pins that failure down. I'm writing job classes for these five in a separate file. They share a base that treats the job as one step and writes any failure to the scheduler trace and the event log instead of throwing. Each one hands its queue's work on to the code that already does it. The slow workflow job, for example, calls the workflow engine's DoAsynchExecutionsJob. Here I only add the five bindings.

I could skip the queues in the task factory instead, but then that work would silently never run. The scheduler-credentials helper probably needs to become internal so the new jobs can reach it. The test should change to expect exactly five AsynchExecuteJobsAdapter tasks from GetAllTasks. It should also check that one slow-workflow run calls DoAsynchExecutionsJob once, with false as its second argument, and writes nothing to the event log.